Every test class that boots the example scene repeats the same start-up steps by hand, with small drift between copies. I want one shared way to start the scene fresh with a given bossmode and saved values, so every suite boots the same scene and any change lands in one place.

Today Boot in ServerJobTests calls Engine.Reset and StaticState.Restore. It writes the prefs as key/value pairs; the i + 1 < prefs.Length bound drops an odd trailing key. It sets workdacar.bossmode, then adds gamedata, NetWorkInfo, workdacar, WebCam and MapScreen on new GameObjects in that order. The report, store-root, company and punch suites carry near-identical copies. Most of them also set "userrulestr" to "accepted", and the punch suite seeds "showhelpmenu" keys. Besides the openedURLs clearing and the punch suite's device location, those differences are only extra prefs, so I'll put the sequence in a static helper beside StaticState. It takes bossmode and a params array of prefs, and callers prepend their own pairs. That fits better than a shared base class, since the suites already implement IDisposable and differ only in data.

The order matters. Prefs and bossmode have to be set before the components are added, so the helper keeps the current order. The report and store-root copies also clear Application.openedURLs, which the shared start does not do. That still needs a look before I fold them in. Here, Boot becomes a single call and Until stays as it is. The existing server tests should pass unchanged, which shows the shared start matches what this suite did before.